Disabling and re-enabling a UI object that is auto-aligned to a fullscreen image, or one with a scrolling mesh, moves it. Each re-enable applies the adjustment again on top of the last result. Toggling active state should leave the layout exactly as it was, and later scrolling should still track correctly.

The layout tests only check each component after its first enable, so they miss drift on repeated enables. In UnitFullscreemImageAligner, OnEnable reads the widget's current height, width and localPosition and shifts them. A second enable starts from the already-shifted values, so the offsets pile up. MeshScroller also recaptures _basePosition in OnEnable. If it is enabled while scrolled, it takes the offset position as its new base, so the next scroll is applied on top of the old one.

I will extend the existing tests rather than add new ones. In the aligner test, I deactivate and reactivate the widget, then assert the same 748 by 374 size and the same (69, 10, 1) position. In the scroller test, I toggle the mesh while it sits at (13, 24, 0), scroll to (5, 6), run a frame, and expect (15, 26, 0). That value pins down that the base comes from the unscrolled position and not from the offset one.